Double-clicking an empty area of the slaves, masters or I/O modules list on this sheet, where no item is selected, crashes the GUI with an exception. It should do nothing instead, so a stray double-click doesn't break the workbench.

Each of the three double-click handlers, SlavesListView_DoubleClick, MastersListView_DoubleClick and IOModulesListView_DoubleClick, guards itself by checking whether SelectedItems[0] is null. When nothing is selected, the collection is empty, so indexing element 0 throws instead of returning null. The guard never does its job, and the exception surfaces to the user. The intent was clearly "bail out if no selection", so I replace each check with a test of SelectedItems.Count against zero and keep the early return.

I considered wrapping the index in a try/catch or using a null-conditional access, but the collection has a count, and checking it is the plain way to express the intent. The code after each guard probably still reads SelectedItems[0], which is fine once Count is nonzero. A test should double-click each list with no selection and expect no exception and no side effect. With one item selected, the existing behaviour should stay unchanged.